The leaderboard component and the intro animator subscribe to server events through the long `Server.Request` nested names. Those event classes are being moved out of that namespace. Subscribers should refer to them by plain names so the code keeps compiling after the move and reads consistently with the other events.

Right now `Leaderboard` attaches in `Start`, detaches in `OnDestroy`, and types its handler parameter, all using `Server.Request.LeaderboardLoadedEvent`. Once the event types live as top-level `EventManager.IEvent` implementations, that qualified path probably no longer resolves. The new event classes elsewhere are declared at the top level, e.g. `ExplosionOccuredEvent` and `ModuleDamagedEvent`. So I switch all three references to `LeaderboardLoadedEvent`.

I could add a using alias instead, but that would keep the old namespace shape alive for no gain. The attach, the detach and the handler signature must name the same type, or the detach in `OnDestroy` would leave a dangling subscription. The body of `OnLeaderboardLoaded` stays the same. `IntroAnimator` needs the same change for `SocialLoginEvent`. Any other subscriber or sender of these events still needs a look. The main check is that it compiles, and a test should confirm that sending the event still reaches `OnLeaderboardLoaded` and that nothing fires after the object is destroyed.